When a player walks into a sign's trigger and leaves again before the text has finished fading in, the reveal and the hide both keep changing the text's alpha. The text can end up partly or fully visible after the player has gone. Leaving should always fade it out completely, and entering should always fade it in cleanly.

Right now the enter handler starts RevealText whenever isTextVisible is false, and the exit handler starts HideText whenever it is true. Neither one stops the coroutine that is already running. So after a quick enter and exit, RevealText and HideText both write alpha in the same frames. The comment in the exit path admits this. Whichever coroutine writes last wins, so the reveal can push alpha back up after the hide has lowered it.

I will call StopAllCoroutines just before each StartCoroutine, so only one fade owns alpha at a time. I am choosing this over keeping a Coroutine handle because the component seems to run only these fades. I still need to check that nothing else on it relies on coroutines. The isTextVisible guard stays as it is. The test should do enter then exit immediately, run two 0.25 frames, and assert that alpha is 0.